When loading the accounts for the mutual fund screen fails, the page does not handle the error. The user gets no message about the failure. Leaving and reopening the screen does not retry the load either. A failed load should show its error, clear the waiting sign, and load again on the next appearance.

The page awaits taskListAccountsOutput, stores the result in listAccountsOutput, and goes straight to the main-thread block that adds rows to stAccount for MutualFund accounts. A failed call does not throw. It returns an error result, so this path treats it like a normal response and tries to build rows from it. The user never sees the message. The _initialized flag probably stays set, so the next appearance skips loading. The waiting sign may also be left on screen.

I will check IsError() right after the result arrives and handle it on the main thread, because both the UI and the dialog need that. In that branch I reset _initialized to false, remove the waiting sign with FullWaitingSign.RemoveWaitingSign, and await ErrorUtils.ShowErrorDialog with the output. Then I return so no rows are built. I could instead wrap the whole method in a try/catch, but that would not catch this case, since errors come back as values. A test should confirm that an error result shows the dialog, adds no rows, and triggers a reload on the next appearance.